In shop registration, picking a shop from the search results can store the wrong shop when two shops have the same description, because the first match is always taken. The chosen shop itself should be stored. Clearing the selection should also not lead to a failed lookup.

Right now HandleSelected finds the shop in viewModel.Shops by comparing Description. When two shops share a description, Find returns whichever comes first in the list, so the user can be registered against a shop they did not pick. Separately, searchResults_ItemSelected casts args.SelectedItem to ShopInfo and passes it straight on. ItemSelected also fires with null when the selection is cleared, and in that case item.Description throws inside the lambda.

The fix is to match on ID, which is what actually tells shops apart. Returning the item as-is would also work, but the lookup confirms the shop still exists in the current list. I'll also return early from the handler when the item is null. The city page has the same flaw, since it matches on name only, so it needs a province check there too. Tests should cover two shops with the same description but different IDs, and a selection cleared to null.